The menu tests carry an outside numbering scheme in their names and class summary. Method names start with prefixes like J1_ through J8_, and the summary ends with "(J1-J8)". The same happens in the HUD/player, enemy/scene and level-map test classes. The numbers say nothing about behaviour, clutter test output, and tie the suite to an external list it should not depend on. I want each test named only for the behaviour it checks and each class summary to describe its scope without the number ranges. Assertions and behaviour stay exactly as they are.

Right now every test method in MenuTests starts with a J-number and an underscore. Examples are J1_StartMenuShowsOneScreenAtATime, J6_LanguageFollowsTheSystemThenTheFlag and J8_UnknownCharacterFallsBackToHotzeAndRestrictedNeedItsPurchase. The class summary reads "Start screen, main menu, language, sound switches and character selection (J1-J8)." Some numbers repeat, such as J2, J6 and J8 each covering two tests. So the prefix is a grouping label, not a unique identifier. The rest of each name already describes the behaviour under test in full.

The prefixes point back to a numbered list of scenarios that lives outside the code. Anyone reading test output without that list gets nothing from "J7". If the list changes, the names quietly go stale. The descriptive part is what actually helps when a test fails.

The simplest fix is to drop the "Jn_" prefix and keep the descriptive remainder unchanged. I also drop the parenthetical range from the summary comment. I considered turning the numbers into xUnit traits or categories so they could still be filtered on. That would keep the external coupling I want to remove. The classes already group tests by area, so the suite needs no extra grouping.

Edge cases:
- Once the prefixes go, names that shared a number must still be distinct. Within MenuTests the two J2 tests, the two J6 tests and the two J8 tests all have different descriptive remainders, so nothing collides.
- The level-map class has pairs under J9, J10, J12 and J14, and those also differ after stripping.
- The theory methods in the HUD class, HudShowsValuesAndSwitchesLayouts and ScoreScreenSumsStarsAndRecord, keep their InlineData parameters. Only the names change.
- Methods without a J-prefix need no edit.

The same cleanup applies to the other test classes:
- HudAndPlayerTests covers J15–J20 and J27.
- EnemyAndSceneTests covers J21–J26 and J37; its summary also drops "(J21-J26, J37)".
- LevelMapTests covers J9–J14; its summary "J9 to J14: ..." becomes just the description.

I should search the project for any remaining reference to these names. That includes filter strings in CI scripts, documentation or a test list, which would probably need updating too. The remaining changed files are the other test classes, not those. Nothing calls test methods by name from code, so compilation is unaffected.

No new test is needed. Success means the whole suite runs with the same number of tests, passing as before, with the new names in the report. A quick grep for "J[0-9]+_" in the test sources should come back empty, which confirms nothing was missed.